Reading the display text for a day count changes the stored PreCountedDays value. When it holds a comma-separated list, the first read truncates it to the first entry. Reading that text should leave the object's data untouched, so later reads and other users still see the full value.

This getter builds a "N Tag/Tage" string. When PreCountedDays is set and contains a comma, it currently assigns PreCountedDays.Split(',')[0] back to PreCountedDays before formatting. A getter should not write state. After one read, the remaining entries are gone for anything else that reads PreCountedDays, and the result depends on whether the text was already requested. That is probably the source of odd values after binding or serialization.

The fix is a local copy. I take the first segment into a local variable and build the result from it, comparing it to "1" to choose between GetTextById(69, "Tag") and GetTextById(70, "Tage"). The output stays the same, and no other code needs to change. A test should set PreCountedDays to a value like "3,5", read the property twice, and check both reads give the "3" form while PreCountedDays still equals "3,5". It should also cover "1,2" giving the singular form.